Reading the memory structure and cell contents from a banks-and-cells meter only works reliably once per session. A second read mixes in data left over from the first. A cell that returns no reply shifts every later cell's results into the wrong slot. A null reply while reading the configuration crashes the read. After an abort, the next operation aborts straight away. Picking an unsupported model leaves the meter object stuck as busy with handlers still attached. Repeated reads should start clean, missing replies should not misalign results, and every failure path should leave the object usable.

When the structure is a BANKSANDCELLS type, the code builds a new BanksAndCellsStructure but keeps using List_Banks, List_CellsInBank, Typy_pomiarow, Result0 through Result9, progress and BankCount from any earlier run. The config path has the same problem: it builds a fresh BanksAndCellsConfig for MZC306 and calls ReadConfig while banks and LastInBank still hold old values. A second read therefore adds to the old lists and counters. I reset all of these at the start of each operation, in the same place where the new structure or config object is created. For the result lists I assign new lists instead of clearing them, in case something from the previous read still holds a reference to them.

Typy_pomiarow is read by index: cell N is entry progressBar - 1. Right now a null cell reply adds nothing, so every later cell moves back one position, as the existing comment says. The fix is to add an empty list for a null reply. An empty entry already means "no measurement types" and gets an empty ResultSet, so a missing reply is treated the same way and the banks stay aligned. The skip is an `if`, so it handles at most one empty cell per call. With more empty entries now possible, runs of empty cells become common, so I turn it into a `while` that checks both the bound and that the current entry's Count is zero. I need to confirm the loop body always advances progressBar, or the loop never ends. I also need to confirm the existing bank-boundary handling inside it still holds when several cells are skipped in a row.

On the config side, e.Data[0] throws when the reply has no data. Recording 0 keeps banks and LastInBank in step. It also fits the existing rule that only banks whose last cell is above zero are kept, so a silent bank is dropped rather than guessed. When _isMarkedForAbort is set, the handler reports Aborted and returns, but the flag is never cleared, so the next operation aborts at once. I clear the flag when the abort is reported.

The unsupported-model branch throws after communication has started and the handlers are subscribed. Before throwing, I stop communication, unsubscribe OnRetrieveStructureConfigDataFrameReceived and OnCommunicationErrorOccured, and clear _isOperationInProgress. Tests should cover these cases. Two reads in a row should give identical results. A null reply in the middle of a bank should leave later cells at their own indices. Consecutive empty cells should be skipped without hanging. A null config reply should drop that bank. An abort followed by a new read should succeed. After an unsupported model is rejected, another operation should be able to start.